The FMR5x device model does not build. Several parts of the partial `DatasetParameterContainer` class each declare the same fields, such as `LocalUserLevel`, `PulseFrequencyState_ActInstance`, `STD_LockingState_1`, `SU_Length_1` and `SU_Temperature_1`. Each field should be declared only once for the whole class. Every field name must stay exactly as it is, because dependency and refresh attributes refer to these fields by name in strings.

This file declares `LocalUserLevel` and `PulseFrequencyState_ActInstance` in its Localization and Parameters regions. It also declares the `LE_*`, `SB_EmptyDistance_1`, `STD_LockingState_1` and `SU_*` data objects under "// FMR5x" markers. The other partial files of `DatasetParameterContainer` in this namespace declare many of the same fields again. C# does not allow one member to be declared twice across parts of a partial class, so the build fails. The fix is to delete the repeated declarations here and in the sibling parts. I will leave the region markers and the placeholder comments in place. The fields that only appear in this region of this file stay untouched.

Renaming the duplicates is not an option. The comments say PFS_StateMode_1 names `LocalUserLevel` in a string, and dependencies reach `PulseFrequencyState_ActInstance` through "$.Parameters.PulseFrequencyState_ActInstance". The compiler would not catch a broken reference in either case. The names therefore stay as they are, and the field must stay under Parameters.

Each field still needs exactly one declaration somewhere in the class. That is probably one of the parts not changed here, and I still need to confirm it exists for every field I remove. That includes `LocalUserLevel`, whose declaration is also being removed in sibling parts. The removed doc comments explain the string-name constraint, so that note should survive next to the one remaining declaration.

A test should check that the project compiles. It should also check that, for each affected name, the container type has exactly one field found by reflection. Finally, it should check that dependency paths like "$.Parameters.PulseFrequencyState_ActInstance" still resolve at runtime.